The print builders still refer to older message types such as NoFoundPrimaryPrinter and PrintJobProcessFailed, which the shared message set is being consolidated away from. The test print job should report a missing printer or a failed build using the consolidated message types, consistent with the other print builders.

Right now the test print builder returns NoFoundPrimaryPrinter when no printer is resolved. It returns PrintJobProcessFailed when it falls through without building anything. Across the other builders (Pickup, Taking, ParkingVoucher, CrmDeposit, DailyReport), the printer-missing cases are converging on PrinterNoConfig and generic failures on OperateFail. This builder has to follow suit, or it will keep depending on names that are probably going away. Only the message keys change. The null check and the fall-through path keep their shape, so the control flow stays as it is.

While I'm here, AfterPrinted takes a partially qualified Data.Service.Domain.Entity.PrintJob. Pickup already uses the short PrintJob name, so I'll shorten it to match. I still need to confirm that a using directive for that namespace is present and that no other PrintJob type creates an ambiguity. A test should check that a null printer yields a no-print result carrying the PrinterNoConfig message text. It should also check that the fall-through yields the OperateFail message.